The web manager's store/scale carga-number check is supposed to run unattended, but when a scale's carga number differs from the store's, or when the Prix 5 workaround applies, its debug log entries are written with a request to show a message. A background, server-side path should record these diagnostics only, not raise anything that expects a user to be watching. The call that registers a scale transaction should also use plain positional arguments, so it builds on older compiler language settings.

The class sits under GerenciadorWeb, so its code probably runs with no operator in front of it. The two diagnostic calls pass exibirMensagem: true to LoggerApp.GeraLog with the category CategoriaLogAplicacao.Comunicacao_DebugarBalanca and InformacoesMGV.ModoCentral. One fires when the scale's balancaNumeroCarga differs from dadosLojaBalanca.numeroCargaPrograma. The other fires when the Prix 5 workaround makes an automatic load unnecessary. Both are debug-level communication notes and should only go to the log. If the logger honours the flag in this context, it may show or queue a message, which could block or confuse an unattended process.

I plan to drop the named argument and rely on GeraLog's default. I still need to check that the default for exibirMensagem really is false, or that no such parameter remains. If the default is true, I must pass false explicitly instead. The message text built through MontaLog, and the Prix 5 suffix, stay as they are.

In the transaction method, RegistraTransacao(exibirMensagem: false, acumulaDados) puts a named argument before a positional one. That needs a newer C# language version. I will pass false by position, which keeps the same meaning as long as exibirMensagem is the first parameter of RegistraTransacao. That should be confirmed against its signature.

A test should check three things. A carga-number mismatch still logs the message under Comunicacao_DebugarBalanca and still triggers the follow-up work done with BalancaNegocio. The Prix 5 path logs without asking for display. RegistraTransacao still receives false for display and the caller's acumulaDados unchanged.